The test suites each assemble the JSON for a "verify" request to the test server themselves. These are the type, the signature and the base64 certificate raw data, plus the signed data fields. Verification should be one call shared across the tests, so the request format lives in a single place.

Right now the private Verify helper in this test class turns the data into a JObject. It sets "type" to "verify", adds the signature, and adds certificateRawData as the base64 of _certificate.RawData. Then it calls _server.Call and reads the result with Value<bool>. The CMS test writes the same request again as an anonymous object, because it has to verify against _server.TokenCertificate and not _certificate. The authorization test in another class builds the same shape a third time. That makes three copies of one wire format. The duplication exists because the local helper is fixed to _certificate.

I could make the local helper take a certificate, but that keeps the logic private to one class. It is better to put a Verify(certificate, signature, data) method on the server test wrapper next to Call, so every test class can use it. The local Verify then just forwards to it with _certificate. The CMS negative case passes TokenCertificate. The other test class's inline request becomes a single call too. Building from JObject.FromObject(data) and then setting fields keeps the data fields that were there before, such as text, dataBase64, signType and signDate. The assertions stay the same. The true and false results should be identical to before, in particular the CMS check against the wrong certificate still returning false.